Saving the monthly sale car-type settings is not atomic and loses the brand. The method first updates the selected SALE_CARTYPE_ID rows, then for each reference period A, B and C runs two more statements that rebuild rows for a target year and month. Each statement runs on its own. If one step fails, the earlier steps stay applied and the data is half-saved. The rows copied from a reference month also come out with no brand code, so they lose their brand. The whole save should succeed or fail as one unit, and copied rows should keep CAR_BRAND_CODE.

The method starts by running an update over SALE_CARTYPE_ID values from idList and checks the result with `if (1 > rtnCount)`. It then looks at REF_YEAR_MONTH_A, _B and _C in turn. For each one that is present it fills dicData2 with SALE_YEAR, SALE_MONTH and a SALE_CARTYPE_CLASS of "1", "2" or "3". It runs sqlParam1, then adds USER_ID and REF_SALE_YEAR/REF_SALE_MONTH and runs sqlParam2. sqlParam2 is an INSERT ... SELECT that copies CAR_CONFIG_ID, CAR_INCOLOR_ID and CAR_COLOR_ID from the reference period's rows, and it stamps creator, SYSDATE and modifier.

Every one of those `Update` calls passes `null` as its second argument, so each statement runs outside any transaction. That causes the partial saves. The first update can commit and then a later statement can fail, or sqlParam1 can take effect for class 2 while sqlParam2 for that class fails. sqlParam1 probably clears or resets the target month's rows before they are refilled. If so, a failure between the two statements leaves that month with no rows at all. The fix is to pass `tran` to every call: the first update, and both statements in all three class branches. Then they all share one transaction and commit or roll back together. I still need to confirm that `tran` is in scope in this method. I also need to check that whoever opens it commits on success and rolls back when the method throws or `rtnCount` is below 1. Otherwise passing it changes nothing, or leaves work that is never committed.

The brand problem sits in the sqlParam2 column list. Both the INSERT target list and the SELECT list name the three config and color columns but not CAR_BRAND_CODE, so copied rows get no brand code. Branches 2 and 3 already put CAR_BRAND_CODE into dicData2, so the brand clearly matters to this data. I will add CAR_BRAND_CODE to both lists, in the same place after CAR_COLOR_ID, so the two lists stay in the same order. I am copying the value from the source row and not binding it from dicData2, for two reasons. The class 1 branch may not set CAR_BRAND_CODE in dicData2 at all. And copying keeps each row's own brand, the same way the config and color columns are already copied.

I could instead wrap the whole method in a new transaction of its own. But every call already takes a transaction argument, and the caller probably controls the unit of work. Using the given `tran` fits better than opening a nested transaction here.

Some edge cases need thought. If REF_YEAR_MONTH_B or _C is empty, that branch is skipped, which is fine inside one transaction. If the first update changes no rows, the code takes the `1 > rtnCount` path. With a shared transaction, the caller must roll back there rather than commit. The year and month come from `Split('-')`, so a bad period string still throws. That exception should now undo the whole save rather than leave it half done. CAR_BRAND_CODE must exist on the source rows. If it is null there, the copied rows will also be null.

A test should cause a failure partway through, for example with a bad REF_YEAR_MONTH_C. It should then check that neither the idList update nor the period A and B rows were kept. A second test should copy from a reference month whose rows have a brand code and check that the new rows carry the same CAR_BRAND_CODE.